The codec's accessor names do not match what they hold. The plaintext buffer is read and written through "source bytes" calls, and the encoded output goes through "file path bytes" calls. Callers building MIME boundaries, auth headers and encoded words are hard to read and easy to get wrong. The accessors should be named for the decoded and encoded data they actually carry.

In this file, the multipart boundary is built by putting five random bytes into the codec with SetSourceBytes. It then runs StateEncodeBuffer with base64 and reads the result through GetFilePathBytes. Inside ContentCodec those calls map to decodedData and encodedData, so the code works, but the names hide that. Several other ContentCodec members also carry misleading names. These include EncodeToBuffer, which actually runs the decode state, and DecodeToBuffer, which actually runs the encode state. I am renaming them across the codec.

The byte accessors become GetDecodedData/SetDecodedData and GetEncodedData/SetEncodedData, and the slice setters become the matching Range versions. The old names go away and are not kept as aliases, so every caller has to move. That includes the boundary code here, the proxy and SMTP AUTH LOGIN encoding, the MIME encoded-word encode and decode paths, and the public IPWorks wrapper properties. Behaviour must not change. A test should check that the boundary still starts with boundaryPrefix followed by the base64 of the seed, and that an encode followed by a decode gives back the original bytes.